If a new player quits while the first splash scene is still up, the next start can find a broken account instead of a fresh one. A first start cut short at once should still leave a complete new account: ten hearts, one car and one role.

The save path in Save and the quit handler checks Instance == null before writing. The public Instance accessor probably builds or loads an account when none exists yet. If so, a quit during the first splash, before the account is set up, makes that check create one on the spot. The check then passes, and a half-made account gets written to sav.data. At the next start that file loads as is, without the starting hearts, car and role. Testing the backing field instance instead means nothing is saved when no account exists. The next start then sees no file and builds the defaults itself.

Other places that touch Instance on shutdown still need a look for the same pattern. I want a test that boots, deletes sav.data, resets, loads the first scene and steps one frame, then restarts. It should assert ten hearts, exactly one car info and exactly one role info.